Many source files in the TestPlans area carry using directives for namespaces they no longer reference. These include BI configuration controls, help video views, maintenance infrastructure, the dashboard designer and execution configuration views. The clutter hides the real dependencies between modules and produces IDE warnings. The unused imports should go, and behavior must not change.

This view model file imports Selvivik.BIConfigurationControls, Selvivik.Lib.Infra, Selvivik.Lib.TestPlanModel, Selvivik.HelpVideo.Views, Selvivik.CommonControls.Infra.Maintenance, Selvivik.CommonControls.SplitDashboard.DashboardDesigne and Selvivik.TestPlans.Views.ExecutionConfiguration. I take these to be leftovers from earlier code, and I'll confirm the IDE flags them as unused. Dropping them makes the file's true dependencies on Selvivik.Lib, Selvivik.Data, Selvivik.TestPlans.Views and the others clearer. It probably also helps later if anyone wants to cut assembly references. I'm doing the same pass across the sibling BIDataCompare, PowerBIRTP and upgrade view models, so this is one consistent sweep and not a set of one-off edits.

The risk is extension methods or type names that resolve only through one of these namespaces. An apparently unused import can still be load-bearing. So I'm removing only directives the analyzer reports as unused, and I'm leaving System.Runtime.CompilerServices and the rest alone. No new tests are needed. The check is that the whole solution still builds cleanly and the existing tests still pass.